The Loops property on the sound wrapper in Ralnomex.Qt.Multimedia routes its get and set through the sound effect interop, even though the handle belongs to a QSound. Reading or setting the loop count should act on the sound itself, the same way FileName, IsFinished and LoopsRemaining do.

Today every member of this class calls QSoundInterop with Handle, except Loops. Its getter and setter call QSoundEffectInterop.Loops and QSoundEffectInterop.SetLoops, and pass a handle that refers to a QSound. The doc comment even records this as an intentional difference. Sending a QSound handle into sound-effect native calls is at best wrong and probably undefined: the loop count is read or written on an object of the wrong type. LoopsRemaining already goes through QSoundInterop, so the two loop properties can disagree with each other.

The fix is to point both accessors at QSoundInterop.Loops and QSoundInterop.SetLoops and to rewrite the comment so it says Loops behaves like the other members. I still need to confirm that QSoundInterop exposes both entry points with matching signatures. A test should set Loops on a sound, read it back, and check that it stays consistent with LoopsRemaining.